When a player returns to the title screen and starts a new game, the zombie kill count does not begin at 0. Zombie health values left over from the previous game survive the scene reload, so the opening wave setup miscounts kills. Each new play session should start with a kill count of exactly 0.

The setup routine for the first wave subtracts 10 from game_manager.zombie_kill_count. This assumes each of the ten set calls that follow sees hp <= hit_damage and counts one kill with 0 score. On a fresh launch that holds, because every hp is 0. But zombie_1_1_hp through zombie_5_2_hp are static, so they keep the values from the last game when the play scene loads again. Any zombie that was still alive then is not treated as dying, which means the -10 no longer cancels exactly and the count starts off non-zero.

I will set all ten hp fields to 0 at the top of Start, before the coroutine is started. That puts the first-wave state back to what the offset expects. It is less intrusive than making the fields instance fields, which other code probably reads statically; that still needs a look. I am not resetting hit_damage. As long as it is non-negative, an hp of 0 still takes the dying branch, and I will update both comments to say so. A test should go from the title screen into play a second time and assert that zombie_kill_count is 0.